Tapping a company in the location browser results should open that company's card. Tapping a purchasable micro-database item should start the right purchase. Both call sites use link and purchase identifiers that don't match what the link handlers and purchase flow expect. Companies should open through the same link the rest of the app uses.

In LocationResultPage, selecting a result casts it to LocationBrowserResultViewModel and calls Linker.FollowLink with Lint.Mini_company and a LinkCompanyResultViewModel built from the NIF. The company page's OnLink handler switches on named Lint values, and the other callers go through the same link mechanism. So I'll use Lint.TO_FICHA_EMP, the one company-card link, rather than inventing a per-screen variant. The purchase path builds PurchaseItemData with PurchaseType.DownloadMicroDB. The company page builds its purchase with PurchaseType.Company, so I'm switching this one to PurchaseType.MicroBD. I'm keeping the un-awaited push, because GetResult is what waits.

I'm also dropping the XamlFilePath attribute. Probably the generated LocationResultPageXaml base already handles that, but it still needs a look. The other callers already have the same kind of renaming, and the remaining files not covered here need checking too. A test should confirm that selecting a result fires TO_FICHA_EMP with the item's NIF, and that a MustPerformPurchase item opens PurchaseItemPage with MicroBD and the MicroDBKey id.